The supplier-register test builds its insert and cleanup XML for DataInterface.ModifyTable by hand. Each column is a raw itemvalue with its value written as a string and its type spelled out ("1"/"0" typed "bit"), and the cleanup delete passes the key inline as an int32 literal. Sibling tests are moving to the project's shared way of describing columns and parameters. This test should do the same, so it exercises the same path as the rest of the code. The two supplier flags should be ordinary booleans, and the delete should identify the row through a parameter rather than a literal key.

Right now InserisciFornitore takes the two category flags as strings, and a private Valore helper turns each column into an itemvalue element with itemname, value and type attributes. So the bit columns get "1" or "0" and everything else is typed "string". EliminaFornitore, the delete at the bottom, sets primarykeytype to int32 and puts the id straight into primarykeyvalue. All of this duplicates, in the test, knowledge of how ModifyTable reads its XML. It also means the test checks a hand-built shape rather than what the shared helper in UtilitiesSupport produces.

The other tests in this area are switching to UtilitiesSupport. They use Colonna for insert columns and Parametro for values bound to a named parameter. Where they ran raw SQL, they now use Comando, with parameters where they bind a value. I want this file consistent with them. I'll make the flags bool and pass them to Colonna, and I'll let Colonna work out the type from the CLR value instead of me writing "bit" or "string". Once nothing calls Valore, it goes away. I could keep Valore and just feed it typed values, but then the test would still encode the XML format on its own and drift from what the helper emits.

For the delete, I'll switch primarykeytype to "param" and primarykeyvalue to "@Chiave", and attach a Parametro for "@Chiave" carrying the int id. That matches the DatiEnte cleanup in the other test. I need to be sure ModifyTable resolves a "param" key type against a child parameter element of the same table node. That is probably handled, since the sibling test relies on it, but it's worth a look.

The callers at the top pass true/false instead of "1"/"0": the office-supplies supplier has the supplier flag set, and the consultancy firm has the consultant flag set. CategorieMerceologiche stays "CANCELLERIA". The insert still asserts that ModifyTable returns true and reads the new id from DictInt["table1"]. The test should confirm that both rows come back with their flags correctly set as booleans. It should also confirm that the finally block really removes them through the parameterised delete, so repeated runs don't leave stray suppliers behind.